The codex can get stuck or fail in two places. Some boss pages seem not to fit on a codex page, and when that happens the page walk never ends. Opening the monster-effects page can also fail once the player has revealed a pacifist monster, or a monster enraged by a berserker's trigger. The codex should list every boss the player has met and let the player page all the way to the last boss spread. Its monster-effects page should list only effects it can actually show, without hanging or faulting.

The codex records an entry when a boss first speaks (CodexAddBossEntryEvent) and when a reveal records a monster's effects (CodexAddEffectEnemyEntryEvent). Entries are stored in InfoCarrier.CodexEntries with a category prefix, "2|" for bosses and "7|" for enemy effects. The effects page builds each recorded effect from an EffectManager alone. Effects whose constructors need more than that cannot be built this way. PacifistEffect takes a click event and BerserkerEnragedEffect takes a float, so a revealed pacifist or enraged monster leaves an entry the page cannot build. A reveal only records effect types for which ShowCodex is true, so the fix is to set showCodex to false in those two effects. They then never become codex entries. I prefer that to teaching the codex a special constructor path for each odd effect, because these effects are runtime states rather than bestiary facts.

The boss side is different. A page too tall never fits, so the walk that lays out spreads until it reaches the requested page never ends. Whatever changes the boss layout probably lives in the panel code and still needs a look. The test has to exercise every boss, not just one.

For the test, I start a "Bestiary" profile and record a boss entry for every concrete EnemyBoss subclass. I leave out DraculGuardian, since it has spoken before it is met. Then I post a Poison effect entry, build a VenusPatrol given a BerserkerEnragedEffect instance, and record its effects the way a reveal does, filtered by ShowCodex. After opening the codex through the character panel's menu button, I jump to page (count of "2|" entries) minus one in the bosses category. That forces the walk through every page. It should land in bosses with a CodexBossPanel present. Then I switch to effects_enemy page 0 and assert the "7|" entries are exactly "7|PoisonEnemyEffect". That pins both the pacifist and the berserker exclusion. The test ends with AssertClean so that no fault slips by.

Alongside this, the revive effects of Tikki Tooki and Transformer construct their spawn positions with new GridPos() in place of default(GridPos). A dungeon test covers that each form rises as the next one, and that the shade comes back at level 5 carrying a mana potion.